The pause handling only acts when the UI controller's mode is `ShUIController.Mode.Actioning`, a value that no longer matches the mode used during normal play. As a result, pausing fails during play. It should apply in the ordinary play state, and still be skipped while the formation screen is shown.

Before pausing, this guard makes several checks: the `pauseButton` object must be active, both self and in the hierarchy; `SingletonBehaviour<ShUIController>.Instance.mode` must equal `ShUIController.Mode.Actioning`; and the formation button's `enabledDown` must be true. The mode check compares against `Actioning`. Elsewhere, the wave wait logic is switching its check from `Mode.Battle` to `Mode.Play`, so the play-state mode now seems to be `Play`. If so, this comparison would block pausing at the very time it should work. I plan to replace `Actioning` with `Mode.Play` and leave the other guards and the formation comment as they are.

I should look for any other `Actioning` or `Battle` references that still need updating, and check that `Play` really is the mode in effect while the player controls the game. A test should confirm three things: pausing proceeds in `Play` when the button is visible and interactive; nothing happens in the formation mode; and nothing happens when the button is hidden.